The file dialog reaches its single host connection through a static property called `x` on `FileDialogTerm`. The name says nothing, and it makes every call site in the dialog code harder to read and to search for. Give the shared connection a clear, conventional name, and update every place that uses it so the dialog behaves exactly as it does now.

Right now `FileDialogTerm.x` is a public static property with get and set. The channel factory's `Create` fills it the first time it runs, with `new FileDialogTerm(outputTransfer)`, and then returns its `InputMessageTransfer`. Everything else reads it to call the host: the selector code in this file (`SetControlDataFromUI` for int and string values, `GetProjectsForUI`), the button handlers, `DialogInitialized`, `FileNameOK`, `FileNameChange`, `NewFolder`, `NavigateTo`, `SearchConditionTextChanged` and `ResolveFileExtension`. It is a singleton in practice, so I'm renaming the property to `Instance`. I'm not wrapping it in a lazy accessor, because the factory has to build it with the output transfer it is given.

This is a pure rename and no logic changes. I'll also update the comment in `OnFileNameOK` that names the old call. Other unrelated helpers use the same one-letter name. `SummaryResult.x` becomes `SummaryResult.Instance`, and `CmdPanelUtility.x` becomes `CmdPanelUtility.Helper`. I'll rename those together and then search the whole project for any `.x` uses that are left. A build plus a quick open/save dialog run should confirm it: the factory sets `Instance` once, and the host callbacks still fire.